The Android app base can open web pages and the phone dialer. It cannot yet hand an e-mail to the user's mail app, and callers also have no way to ask for the folder the app runs from. Shared code needs both. It should be able to pass a prepared e-mail with recipient, subject, body and file attachments to whatever mail app the user has. It should be told false when no app can take it. It should also be able to look up the app's base folder the same way it does on other platforms.

Today this class wraps Android intents for a few launch actions. LaunchWebPage and LaunchPhoneDialer go through _StartActivity, which returns a bool. There is nothing for mail, and nothing that reports the app folder. The app folder is simple: AppContext.BaseDirectory gives it directly, so AppPath just returns that.

For mail, the attachments exist only as byte arrays on AppEmail. Another app cannot read our private files, so each attachment has to be written to disk and exposed through a content Uri. Galvira.BotUtil.Bot.PrepareProvideFile already returns such a Uri and the matching file path for a subfolder. I use a "mail" folder, write each attachment's Data there, and collect the Uris. One attachment goes out as ActionSend with ExtraStream. More than one needs ActionSendMultiple with a parcelable array list, which is why I need System.Collections.Generic. With no attachments I fall back to "message/rfc822". Otherwise the type is the first attachment's MimeType. That is probably imprecise when the attachments are of mixed types, but mail apps generally accept it. I add GrantReadUriPermission so the receiving app can open the files. I pass To as a one-element array for ExtraEmail.

The false-when-no-app behaviour rests entirely on _StartActivity, as it does for the other launchers. A test should check three things. Zero, one and several attachments each yield the right action, type and stream extra. The attachment files land with the right contents. LaunchEMail returns false when nothing can handle the intent.